The per-query item statistics are wrong. LastQueryItemCount is never reset between queries, so it keeps growing across the whole session. As a result, MaximumQueryItemCount reflects cumulative totals rather than the largest single query. Each query's count should start fresh when that query is sent.

In this statistics class, the query-sent handler increments QuerySentCount and stamps LastQuerySendTime under syncObj. It leaves LastQueryItemCount untouched. The item-received handler increments LastQueryItemCount, and the query-ended handler compares it against MaximumQueryItemCount. Because nothing ever zeroes the counter, the "last query" count is really a running total since startup. The maximum is therefore just the latest cumulative value, which the existing comments even admit.

I reset LastQueryItemCount to zero in the query-sent handler, inside the same lock, next to the send timestamp. I reset on send rather than on end so the value stays readable after a query finishes until the next one begins. The comments change to match. A test should send two queries with different item counts. It should then check that LastQueryItemCount equals the second query's count and that MaximumQueryItemCount equals the larger single-query count, not the sum.